The salary export forms are hard to read because of misspelled names that other code has to repeat. Examples are the current period year (spelled "Yaer"), the grid's merged and ordered column lists (spelled "Colomns"), a print column and a navigator field with garbled names, and an unexplained literal 17 passed when loading months. The tax list form also has an unused field and a load handler named after a different form. I want these names to read correctly and the month query to say what it means. The forms must behave exactly as before: the same group captions, the same report dates and the same export file names.

This form sets the year box from Util.xCurPeriodYaer and parses the same value when it fills spSalaryExportWH and spSalaryExportTax. It fills tMonth with the literal arguments 0 and 17. On load it builds three header groups on dgSalaryTax through a property called MergedColomns. It also declares a DataTable dtPeriod that nothing in this form appears to use. Its load handler is named frmSalaryExportTaxListDisk_Load_1, which matches a disk-export form rather than this tax list. None of this is a functional bug. The misspellings live on shared members, though, so every caller has to copy them, and the 17 says nothing about which month set it selects.

The fix is mostly renaming, and the renames have to happen together. Util.xCurPeriodYaer becomes xCurPeriodYear. DataGridViewMrg.MergedColomns and OrderColomns become MergedColumns and OrderColumns. In the pay-slip form, the PtinPrint column becomes PrintSlip, and frmPayIOPrintDialog.frmnvgtr becomes FormNavigator. Because these are members of shared types, I will rename the declarations and then fix every reference: this form, the insurance disk export, the pay-slip form, the tests, and any other callers the compiler reports. I prefer a clean rename to keeping the old names as obsolete aliases. The aliases would leave two spellings in use, and the compiler will find every place that needs updating anyway.

For the month fill I will replace 17 with (int)SearchForm.tQuestion. The insurance disk export makes the same call with the same 17, so both should use the same named value. I have to confirm that this member really equals 17 before I switch. If it does not, the month combo would fill with different rows and the selected month, and so the export file names, would change. A local constant would also work, but it would only be a second name for a value the search-form enumeration presumably already represents.

Renaming the load handler to frmSalaryExportTaxList_Load means the Load subscription in this form's designer file has to change as well. If it does not, the build fails on the old name. If the wiring is dropped, the form would quietly stop setting CanUser, the month selection and the merged headers. Any designer-generated reference to MergedColomns, PtinPrint or frmnvgtr needs the same care. Renaming sv1 to pathParts in the save handler is purely local. The logic stays the same: split on both slash kinds, rebuild the folder with trailing backslashes, and append the "WP" or "WH" prefix, the year text, the two-digit month and the last segment. The existing (long) cast on SelectedValue stays as it is.

In the insurance disk export I will also drop the unused strServer, strServer2 and conectionStringStr locals from the chained connection-string assignment. The adapters still receive the same Datum.Organ.GetConnectionStr() value. I will also replace the redundant ListControl casts with direct SelectedValue access. Strings are the risky part: report definitions, reflection or settings might refer to these members by name, and the compiler will not catch those. A text search for the old spellings is worth doing before finishing.

The existing tax-list test is the main check. After its references are updated, it should still see the captions "مشمول مالیات", "مشمول و غیر مشمول مالیات" and "مالیات" on MergedColumns, in that order. It should also still find the WP and WH files named from xCurPeriodYear and the two-digit month, and an empty WH file for the following month. If the test passes unchanged apart from the renamed references, that shows the header wiring still runs on load and the month list was not changed by the named value.